The ActiveX wrapper for the X-keys control compiles with warnings: three catch blocks declare an exception variable they never use. The event plumbing around them is also noisier than it needs to be. The raise methods cast their arguments to the type they already have, and each sink callback stores its event-args object in a local only to pass it on once. I want this code to build cleanly and read plainly. Device events must keep arriving exactly as before: same sender, same argument values, and errors during attach, detach and control lookup still absorbed silently.

Three try/catch blocks share the same shape. They are the one that creates the AxHost.ConnectionPointCookie for the __xkeys event interface, the one that calls cookie.Disconnect(), and the one that fetches the OCX through GetOcx(). Each catch declares `Exception ex`, and no handler body uses ex, so the compiler reports an unused variable for each. The comments around these blocks describe intended behaviour: a failure during attach leaves cookie null, a failure during detach never propagates, and a failed control lookup surfaces later as an InvalidActiveXStateException. So the empty handlers are deliberate. I keep them and drop only the variable name, writing `catch (Exception)`. That silences the warning without widening or narrowing what gets caught.

The RaiseOn* methods (RaiseOnUnplug, RaiseOnProgSwitchChange, RaiseOnSwiper and the rest) each check their event for null and then invoke it with an explicit cast on e. For Unplug and SwiperError the cast is to System.EventArgs. For the others it is to the matching __xkeys_*Event class. Before removing any cast, I confirm that each method's e parameter is already declared with exactly that type. If a parameter were declared as a base type, the cast would be doing real work, and dropping it would either fail to compile or change overload resolution. I expect them to match, since the sink passes a freshly built object of the right class into each one.

The sink class has one method per COM event: Unplug, ProgSwitchChange, SwiperError, Swiper, JoystickChange, JogChange, ShuttleChange and ButtonChange. Each builds an args object into a local named e and hands it straight to the parent's raise method. The local adds nothing, so I construct the object inline in the call. Construction order and arguments stay identical: state, data, x/y/z, delta/value, segment, index/state, in the same positions. The comment on Unplug explains that the sender is the Axxkeys wrapper rather than the COM object, and it still holds, so I keep it above the call.

I considered going further. I could replace the null-check-then-invoke pattern with a copied local or a null-conditional invoke, or remove the redundant double parentheses around the null checks. I am leaving those alone. Changing how the event is read alters threading semantics slightly and goes beyond tidying. I want this pass to be one a reviewer can confirm carries no behaviour change.

As for edge cases, nothing here changes control flow. An exception from the connection-point constructor still leaves cookie unassigned. Disconnect still runs inside its try. A failed GetOcx still leaves ocx as it was. Event handlers still receive parent as sender, and args objects are still created per event rather than shared. No other file needs touching, because every signature stays the same. Callers subscribing to these events, and anything overriding the virtual sink methods, see the same members.

For verification, the main check is that the project builds without the unused-variable warnings from these catch blocks and without new ones. A behavioural test should raise each sink method directly on an instance wired to an Axxkeys parent. It should assert that the subscribed handler runs once, that sender is the wrapper, and that the args carry the values passed in. It should also confirm that raising with no subscribers does nothing and does not throw.